Placed pictures in the page outline carry too little to be checked against the printed PDF images. They have no picture kind, crop, clipping, rotation, metafile flag or image list, and they do not know which COM list and paragraph they came from. The inline-object measurement for a picture's line also depends on table and picture fields that the layout model no longer offers. I want each placed picture to carry its own attributes and its paragraph's COM identity, with its images at the placed spot. Inline tables should be recognised as treat-as-char objects, sized by their width plus outer margins.

The picture placement loop finds each picture's paragraph in two ways. A body paragraph is found by its body index, and a cell paragraph by the (table, cell, paragraph) key. The loop then works out the page, places the box, and for inline pictures measures the rest of the line. Today the body-index lookup goes through a `Let` helper on a nullable int. I will write it as a plain `bodyIndex is int b` pattern that yields a nullable int, so the `??` fallback to `ByKey` still fires only when there is no body index. A body index that is missing from `ByBody` still gives -1 and is skipped by the `index < 0` guard, as it is now. The floating-page check reads the holding line from the audit. It should compare that line's `Start` against the picture's control position, not `TextPos`. The `{ Page: > 0 }` requirement and the choice of the last matching line stay as they are.

The real need is grading. The grader scores pictures by the printed images, so a placed box needs more than its geometry. Today `Place` builds an `OutlinePicture` positionally from page, key, body index, body ordinal and a "not last line" flag, and none of that helps match an image. I will build it from x, y, width and height, with init properties for the paragraph key, `ComList` and `ComParagraph` from the audit entry, the control position, and the picture's `Kind`, `Crop`, `Clipped`, `Angle` and `Metafile`. `Images` will be `picture.Images.At(atX, atY)`, which probably shifts the image rectangles to the placed spot. I prefer named initializers to a longer positional list, because `Place` is called from several branches and a dozen positional arguments are easy to misorder. Other callers that read the old page, ordinal or last-line fields still need a look.

The inline measurement is the second part. Pictures are counted as in-line when they are `Inline`, and `Left == -1` is dropped, so every inline picture whose control position falls in [lineStart, lineEnd) counts. Anchored tables are counted when `TreatAsChar` holds, not `Left == -1`. Their advance becomes `Width + OutMarginLeft + OutMarginRight` everywhere it is used: the "beside" sum, `textWidth` and `objectsWidth`. These three must agree, or the exact-fit test against the cell's inner width will drift.

The "beside" sum now counts a table only when its control position is at or before the picture's. The old `Anchor == "BEFORE_TEXT"` exception, which counted such tables regardless of position, goes away. That changes behaviour for a before-text table placed after the picture on the same line, so a test should cover it.

The end of the visible objects now comes from each picture's `TextBefore` and each table's `p.TextIndex(ControlPosition)`, clamped into the line as before. Trailing whitespace is therefore never trimmed below those points. The justified-lead offset uses the same two values in place of `LineGap`, keeping the `int.MaxValue` sentinels for empty lists so that a line without pictures or without tables still works. The shared-foot caption height for inline captions likewise drops the `Left == -1` filter and keeps `Inline && Height > 0`.

Tests should pin down several things. A placed picture should carry its audit paragraph's COM list and paragraph plus its kind, crop and angle, with images moved to the placed x and y. An inline picture beside a treat-as-char table should be offset by the table width plus both outer margins. A non-treat-as-char table must not be counted. A floating PAGE-relative picture should take its page from the last audited line whose start lies after its control position.